The date parser's error types live in namespaces whose names are meaningless strings, so both its throw sites and its documentation comments refer to them through unreadable prefixes. Anyone reading a stack trace or the parser itself cannot tell which error means a malformed string and which means a well-formed string naming a date that cannot exist or be represented. I want these errors grouped under descriptive namespace names so the distinction is obvious at a glance. Parsing behaviour, the exception base type and the exception messages must stay exactly as they are.

`Parse` walks the input with a `TextScanner`. It requires the "D:" prefix and a four-digit year greater than zero. It then reads month, day, hour, minute and second as optional trailing components, followed by an optional zone marker and an offset in hours and minutes. There are two failure kinds. Any structural or range violation, such as month outside 1 to 12, a day beyond `DateTime.DaysInMonth`, a bad zone character or a missing apostrophe, throws `DateFormatException`. An offset that fails the `IsWithinMinRange` or `IsWithinMaxRange` checks throws `InvalidDateException`. The logic is sound. The problem is only that both types are qualified as `RKtPoO43dLpRjjSdrLFC` and `fsL2in438B6Xw5JKPo5o`, names that carry no meaning. The same names appear in the `<exception cref>` tags, so the generated docs are just as opaque.

The fix is to give each error its own descriptive namespace: `DateFormatErrors` for the format error and `InvalidDateErrors` for the unrepresentable-date error. I keep them as two separate namespaces rather than folding both classes into `Iso8601`. At least one other file imports the invalid-date namespace with a `using` directive. Keeping a one-to-one replacement means every consumer changes a single line, and no unrelated file has to start depending on the parser's namespace. I could also add `using` directives here and drop the qualification at the throw sites. I prefer to keep the fully qualified form. It matches how this file already references them, and the category stays visible right where each exception is thrown, which is the readability the task is about.

The new classes must keep their current shape. Both stay `internal`, both derive from `FormatException`, and both pass the input text as the message. That way callers who catch `FormatException`, or who check the message, see no difference. Inside `Parse` nothing moves except the qualifier. Every condition, every early return of a `DateTimeOffset`, and the choice of exception at each site stay as they are. In particular, the two offset range checks must keep throwing the invalid-date error and not the format error, because the comment above the first one states that distinction.

Beyond this file, the old namespace declarations have to go away, probably together with whatever files defined them, and the new definitions have to take their place. The file with `using fsL2in438B6Xw5JKPo5o;` switches to `using InvalidDateErrors;`. Other files may import or qualify either old name, so I still need to search the whole project for both strings. Any leftover reference would fail to compile, which at least makes omissions loud. The `cref` attributes need the same update so documentation builds don't warn about unresolved references.

The main edge case is name collision. `DateFormatErrors` and `InvalidDateErrors` should not clash with existing type or namespace names. If `DateFormatException` exists anywhere else, the qualification here still picks the right one. It is also worth checking that no code catches the exceptions by their old fully qualified names, since a stale catch clause would break the build rather than silently stop matching.

Tests should pin down behaviour, not names. "D:2021" should parse to January 1 at zero offset. A month of 13 should throw the format error, and so should a day of 29 in February 2021, while February 2020 accepts it. A bad zone character should throw the format error. An offset that pushes a date past the representable range should throw the invalid-date error. Both errors should be catchable as `FormatException` and carry the original text as their message.